EnviormentOneshotTrigger carries a private float, m_LerpT, that is reset to zero in two places but apparently never read or used otherwise. It adds clutter and suggests lerping behaviour that does not exist. Remove it without changing how the trigger behaves.

Today m_LerpT is declared next to m_Time and m_PlayCnt, and it is zeroed in the reset path that also clears m_Time and m_PlayCnt before looping over EnviormentAudio.EnviormentAudioGroupList, and again in OnInit. In the parts I have looked at, nothing reads it, so it is probably dead state left from an earlier lerp idea. Because it is private, nothing outside the class can touch it. I will still search the rest of the file to confirm there is no read I missed before deleting it. A field that is only ever written can be deleted without any effect on behaviour.

Unlike m_Time, it is not marked SerializeField, so no scene or prefab data refers to it. Removing it therefore needs no migration and does not affect the inspector. I am deleting the field and both assignments together so nothing refers to a missing member. m_Time and m_PlayCnt keep being reset exactly as before. There is no logic to test here. A quick check that the class compiles and that one-shot triggering still resets its timer and play count is enough.